Several actions in the downloads list misbehave. Deleting a live-stream recording from the list wipes out the recording file, even when the user picks "No" to keep files on disk, because for a recording that file is the result. "Resume all" turns the download queue back on but leaves every paused item paused, so users have to restart each one by hand. Importing links from a .txt file can also fail, because the file dialog is created on a background thread. All three should work the way the user expects.

The deleteFromDescargas command asks for confirmation and stops the item if it is active. After that it calls ClearTempFiles on every downloader, whether the user answered Yes or No. For a VLCDownloader the file being written is the recording itself, so clearing its "temp" files removes the only output. I'll skip ClearTempFiles when the item is a VLCDownloader and leave the Yes branch alone, since that branch is meant to delete files anyway. I could change ClearTempFiles inside VLCDownloader to do nothing, but it may have other callers that really do want the files gone. Probably one of those is the multi-link downloader's restart path, which now clears stale partials. So I keep the exception at the delete site. The comment above the command needs a note that a recording has no temp files.

pauseAll disables downloadsTimer, waits, then stops the active items. resumeAll only sets the timer's IsEnabled back to true, and the timer doesn't seem to pick up items that are already paused. I'll make resumeAll walk descargas and call Start on every item whose status is mediaStatus.paused. Items in any other state are left for the timer as before. The comment on pauseAll/resumeAll has to say that resume restarts paused items. A test should pause several active downloads, resume them, and check that each goes back to running while new downloads stay queued.

In the text-import command the OpenFileDialog is constructed on whatever thread runs the command, but ShowDialog already goes through Application.Current.Dispatcher.Invoke. I'll construct the dialog through the same dispatcher so that it is created on the UI thread, just like the call that shows it. Setting Filter afterwards from the worker thread probably works, but that is worth checking when importing from a .txt file picked in the dialog and from a path given on the command line.